The speaker test misbehaves in three ways. Testing the centre speaker alone carries on to other speakers instead of stopping when its clip ends. When playback reaches the back-centre speaker, its button is not picked up as the current one. In continuous play, a hidden speaker can keep the search for the next speaker going instead of ending the play.

In the setup that selects the centre speaker, the code sets CurrentSpkIndex to HTMOS2_LSF_FC, PlayContinuous to false, and ContinueTest to true. With ContinueTest true, the test probably moves on after the centre clip, which is wrong for a single-speaker test. I will set it to false so the test ends with that clip. The routine that maps SpeakerLocation to CurrentSpkButton covers the rear, sub and demo locations but not HTMOS2_LSF_BC, so the back-centre speaker never gets its button. I will add a branch that maps it to btnSpkBC.

In GetNextSpeakerIndexPlayContinuous, the branch I am fixing returns true when ASpkButton is visible and otherwise calls itself again. As I read that branch, it is reached when the next speaker is the same one. If that speaker is hidden, calling again probably finds the same speaker each time, so it never ends. Returning false there ends the play instead. A test should check three things: the centre test stops after one clip, back-centre playback checks btnSpkBC, and continuous play with a hidden repeated speaker returns false without looping.